The shifter activity indicator misses sequential input when the paddles are mapped to the sequential shifter. With that option on, pressing buttons 28 or 29 does not register, even though the shifter page still draws them. Separately, a hat pushed straight east or west is drawn pointing north. Shifter detection should match what the shifter page draws, and east and west should point the right way.

In IsShifterInputSet, the H-pattern gears are checked first. After that, if IsShifterPaddlesAsShifterSQEnabled is true, the function returns buttonState[4] || buttonState[5] straight away. That means buttons 28 and 29 are never looked at in paddle mode. pageShifter draws the paddles in addition to 28 and 29, not in place of them, so the check should be additive. I only want to return early when the flag is on and a paddle is actually pressed, and otherwise fall through to the existing 28/29 check. Folding everything into one boolean expression would work just as well, but keeping the fall-through changes less and matches the summary comment, which I'll also reword to say "and" instead of "or". Disabled paddle mode must still ignore 4 and 5.

The direction-to-degrees switch has cases for the diagonal and in-between DIRECTION values and for SOUTH, but hat values 2 (east) and 6 (west) fall into the default and return 0. That makes them render as north. DIRECTION has no named member for those values, so I'll add cases on the literal values, returning 90 and 270, with a comment. Adding names to DIRECTION would reach into other code, and its other users still need a look first. Tests should cover three things. With paddle mode on, only 28 pressed should give true. With it off, only 4 pressed should give false. And the angle switch should map 2 to 90, 6 to 270, and keep the default at 0.